The report-building code in the Generic namespace is hard to read. The anime report for a date range names its collections and fields cryptically (visusings, animem), and the anime viewing report calls a collection of viewings "animes". It also builds an it-IT culture object that nothing uses. The same naming problems run through other helpers, such as the numbered separator arrays and the J, a2, s1, Obj, itm2 and itm3 names. I want these renamed to say what they hold and the dead code dropped, with report output left exactly as it is, so the next person can follow the logic.

The date-range report parses Param1 and Param2 into D1 and D2 through Functions.ParseDateTime. It then gathers the distinct anime whose episodes, the Anime_Visioni_Puntates, have a Data between those bounds. For each anime it counts the episodes of its current viewing, where IDVisione equals CurrentVisione, that also fall inside the bounds. It sorts by Titolo and writes one row per anime: title, episode count, and Duration times count in minutes. A totals row follows when there is at least one anime. The logic is fine. The names are the problem. "visusings" is unclear, "animem" for the anime inside the projection reads like a typo, and the it-IT CultureInfo in this method is never used, because ParseDateTime builds its own.

I'll rename the distinct set to animeViste, since it is the anime watched in the period, and the projection member to anime. The member name feeds OrderBy, the row loop twice and the second Sum call, so all four uses have to change together. The compiler will catch any I miss, because it is an anonymous type. I'm deleting the unused culture line outright.

In ExecuteAnimeViewingReport, the value is the Anime_Visionis collection of the single anime whose Titolo matches Param1, yet it is called "animes". Renaming it to visioni makes the foreach over Anime_Visioni obvious. I'm not touching Single(). It still throws if no anime or several anime have that title, which is how it behaves now. A rename should not change that, so any fix for it belongs in a separate change.

I considered going further: collapsing the SelectMany query, or sharing the current-viewing episode count with the export code that computes the same thing. That would mean changing query shapes that LINQ to SQL translates, and this work is meant to be a pure rename. So I'm keeping the expressions exactly as written. In the same pass I'm applying the same treatment elsewhere. J, a2, b, s1 and Obj in the export loop become PuntateViste, Viste, Progresso, TitoloProgresso and Riga. The sepNN arrays get descriptive names, and every Split call site that uses sep01 moves to sepBarra. Other callers of the renamed separators, if there are any, still need a search to confirm. The tray menu items get named too, and the unused static EventHandler there goes. ParseDateTime drops its redundant Convert.ToDateTime wrapper. The image save drops a needless cast.

A test should pin down that the HTML from both reports is byte-identical before and after for a fixed dataset. That includes the episode counts restricted to the current viewing, the minutes arithmetic, ordering by title, and the totals row appearing only when the set is non-empty. For ParseDateTime, it should confirm that an it-IT formatted date such as day/month/year still parses to the same value.